On Mono, the Save buttons of the Edit Answers and Add Tests dialogs close the form before their save code has finished. The early closing also skips the FormClosing cleanup. The dialog should close only after a save succeeds, and stay open when the user cancels the confirmation or a validation check fails. Today, edits can be lost, or the form can close in an inconsistent state.

Right now the Save buttons (bnSave_AnswerKey, bnSave_AddNew) have DialogResult.OK set in the designer. On Mono, setting that result closes a modal form immediately, so FormClosing fires before the Click handler runs. FormClosing then nulls fields the handler still uses. To work around that, FormClosing returns early when DialogResult is OK, which means cleanup is skipped on every OK close. The handlers also reset DialogResult to None on a "No" answer or a duplicate test number, and finish by calling Close(), except in the add mode of Add Tests.

The root cause is the designer-assigned result. Adding more guards in FormClosing would keep the ordering problem. Instead I'll drop DialogResult from both buttons in the designer and have each handler set DialogResult = OK as its last step once the save succeeds. That replaces Close(), and on Mono it closes the form right then. This also covers the add-mode path of Add Tests, which currently just returns after its message box. With the early return gone, FormClosing always runs its cleanup.

The existing assignments of None on the No and duplicate-number paths become harmless, but I'll keep them and shorten their comments. An exception still leaves the form open, because OK is never set. Tests should check that the dialog stays open on No, on a duplicate number, and on an exception, and returns OK with cleanup run after a successful save in each mode.